When time has passed on the server, a spin should credit the number of free spins the client expects: the config's FreeSpin per elapsed regen period. Today it credits one spin per period instead. Server and client should agree, and a test should check this.

Right now the test expects 11 after a spin. The player starts at 10, two regen periods have passed, and one spin is spent. So the server adds one spin per elapsed period of Player.TimeRegenSpin. The client, though, counts regen as GameModel.Api.Config.FreeSpin per period. Whenever FreeSpin is not 1, the server and client drift apart. The server-side regen step probably needs to multiply the number of elapsed periods by the configured FreeSpin rather than adding one each. I still need to check where the server computes regen from SpinRegenFrom and make that change there.

I'll express the test's expectation through the config value, 10 + 2 * FreeSpin - 1, rather than hard-coding a number. That way it stays correct if the config changes. Keeping SpinRegenFrom a little past two periods, minus another 10 seconds, still covers the case of a partial period not being counted. The earlier assertions that the timer is negative and the total is TimeRegenSpin should stay as they are.